Under Mono, the tree's refresh handler can run its work on the camera's thread instead of the window's thread. This happens while the window is still loading, and again when a tree event arrives after the window has closed. This can corrupt the control or throw. The work should always happen on the window's thread, and an event that lands after close should be ignored.

Today `initialize` relies only on `InvokeRequired` to decide whether to marshal the work over with `BeginInvoke`. Two cases break that. Mono runs Load, which hooks the tree event, before it records the thread that `InvokeRequired` compares against. So until Show returns, `InvokeRequired` is false on every thread, and a camera-thread event runs straight through. The second case is a tree event that is already in flight when the window closes. By then there is no handle, `InvokeRequired` is again false, and the work runs on the camera's thread.

I'll capture the constructing thread in a readonly field and marshal whenever the current thread differs from it, as well as whenever `InvokeRequired` is true. A handle check comes first and returns early, because a closed window has nothing to refresh and `BeginInvoke` would fail without a handle. The existing `downloading` guard inside the marshal branch stays as it is.

Another dialog's `propertyChanged` has the same kind of late-event problem, and it gets the same handle check. Tests should open and close the live view and its dialogs while camera events keep arriving, and assert that nothing throws.